Two kinds of old device files do not open the way they should. If a user card file holds a card for a login name that no user has, the opened users and their cards come out incomplete: a real user's card such as user1's can go missing. Separately, a job accounting configuration file that has no job accounting mode entry does not open cleanly, where it should open in the default mode. Both shapes occur in real files, and users expect them to import without losing data or failing. Regression tests should cover both.

In the controller that merges the old user files, the per-user master record is added to the returned list only inside the inner loop's matching branch, just before the break. So whether a record reaches the output depends on how the lookup across files turns out. A card whose login belongs to no user is probably enough to upset this, which is how a stray "ghost" card costs real users their data. Adding the master record once after the inner loop means every outer entry produces exactly one record, whatever the cards say. In the same file, the Value parsing calls int.Parse on a string that can be empty. I guard that with a check for an empty string rather than catching the exception. In the accounting entry parser, JobAccountingModeEntry is set straight from getJobAccountingSetting(), which can return null. I start it as a fresh JOB_ACCOUNTING_SETTING_ENTRY and overwrite it only when the file has a setting. That keeps the downstream code free of null checks, and a default-built entry should produce ManagementType 0.

For the user test, I pull the UA3 column header into a local so the second file can reuse it. I then rewrite the 2K3_UA3_S1 file with a ghost login card ahead of user1's card, reopen ua3, and assert that UserIdCardInformation="12345678" still appears in the temp XML. Putting the ghost first matters, because it has to come before the real match.

For accounting, I build a new-model IEP_AC_S1 file with setJobAccountingSetting(null), open and save it, and assert the XML holds ManagementType value 0. Whether other parsers read getJobAccountingSetting() without a null check still needs a look.